The PriorityQueue class in WandWars is hard to read because of its internal naming. The field is called `list` even though it holds a sorted dictionary of queues keyed by priority, and the local in Enqueue is an opaque `qs`. Please give these clearer names so the pathfinding code is easier to maintain. Behaviour must stay exactly the same.

Today PriorityQueue keeps a SortedDictionary<float, Queue<Node>> in a field named `list`. Enqueue looks up the bucket for a priority into a local `qs` and creates it if it is missing. Dequeue takes the first pair, pulls a node from it and removes the key once that bucket is empty. IsEmpty checks whether the dictionary has any entries. The logic is fine. The trouble is that `list` suggests the wrong data structure and `qs` says nothing about what it holds. I'll rename the field to `queuesByPriority` and the local to `queue`. I considered restructuring the class, for example swapping in a heap, but that goes beyond a naming cleanup and would put FIFO ordering among equal priorities at risk.

The field is private, so the only references to fix should be inside this class. I'll still do a quick project-wide search in case reflection or a partial class touches it. A test should pin down the unchanged behaviour: lower priorities dequeue first, equal priorities come out in FIFO order, IsEmpty becomes true after the last node is removed, and Dequeue on an empty queue still throws.